The water sampler device class is hard to read and maintain because of its local variable names. The serial port result is misspelled as `portReuslt` throughout. The config strings and timing values carry unclear or misleading names such as `devaddr`, `itimeconfig`, `jvolumnconfig`, `ilastSecond` and `isLastSec`. The last one reads like a boolean but holds milliseconds. We want these locals renamed so the names say what they hold: the port result, the config source, and the time unit. Behaviour, serial traffic, config keys and log messages must stay exactly the same. This is a readability cleanup only.

The sampler logic reads its settings from SqliteConfig under keys like "SampleDevAddr", "SampleLastTime" and "SampleVols", and parses them into typed locals with TryParse. It drives the device by sending commands through PortFactories or SendAndRead and checking a SerialPortResult. Every one of those result locals is spelled `portReuslt`, in the two polling loops near the top, in SendAndRead itself, and in the three command helpers that compare the echoed buffer against btSend byte by byte. It also appears in the helper that queries the last sample result. The typo is harmless to the compiler but makes searching and reading awkward.

The naming problem is worse in the sample-start task and in DoWorkFlow. There the raw config string for the run time is called `itimeconfig`, the parsed int is `ilastSecond`, and the volume string is `jvolumnconfig`. The prefixes look like leftover type hints, and "volumn" is misspelled. In DoWorkFlow, `isLastSec` holds `lastSec * 1000`. When isLetOut is true it is scaled by 1.2 through Convert.ToInt32, and it is then passed to Thread.Sleep in step 2 of the loop. The "is" prefix suggests a bool, and "Sec" hides that the value is in milliseconds. That is exactly the kind of unit confusion that causes a real bug later.

I'll rename the config strings to `devAddrConfig`, `lastTimeConfig` and `sampleVolsConfig`. That pairs each one with its parsed target, `devAddr`, `lastSecond` and `sampleVols`. The millisecond value becomes `lastMilliseconds`, and every `portReuslt` becomes `portResult`. I'm leaving `bottleconfig` and `currentBottleNoconfig` alone. They are readable enough, and renaming them adds noise without clarifying anything. I'm also not touching the config key strings, including the oddly spelled "SamleBottleCount" and "SamleLastBottle". Those keys live in stored configuration, and changing them would break existing databases. Method names, parameter names like `lastSec`, and the public surface stay as they are, so no callers elsewhere need updating.

The alternative of introducing a TimeSpan or a small settings object would clarify units further. It changes more structure than this cleanup warrants, so plain renames keep the change mechanical and easy to review. I'm also keeping the redundant `? true : false` returns and the existing control flow. Simplifying them is fine in principle, but mixing it in would blur a pure rename.

The main risk is missing an occurrence inside one scope, which the compiler would catch as an undeclared identifier. Shadowing is the other risk. I need to check that `portResult`, `lastSecond` and `lastMilliseconds` don't already exist as fields or as other locals in the same methods. `devAddr` already exists as the parsed byte, which is why its config string needs a different name. Alongside this, the protocol class gets a similar tidy-up that drops redundant casts in the checksum sum and the hex-string conversion. `hexsum += b` on a UInt16 still compiles because compound assignment narrows implicitly, and Convert.ToByte already returns a byte. Both keep the same results.

Since the behaviour must not change, a test should check that the serial output is identical. For a fixed device address, bottle number and volume, the command bytes sent and the boolean returned for a matching echo or a mismatched byte should match what the code produces now. DoWorkFlow should still sleep 1.2 times the configured seconds, in milliseconds, when letting out, and 1.0 times otherwise. Parsing unparseable config to 0, since TryParse overwrites the defaults of 0x03, 10, 6 and 10 on failure, should also be unchanged.